The Notate wrapper code has picked up small readability clutter that makes it harder to maintain. In several places a local variable carries a name that says nothing about what it holds, such as `temp_parm`. Calls to the error handler are spelled out with the full namespace even though the code already sits in that namespace. A null pointer field is written as a cast from zero. The constructor also builds a throwaway instance of the worker imports class before loading the worker DLL. The goal is tidier, self-describing code with exactly the same runtime behaviour, so future readers can follow it without guessing.

The class is declared inside the Drarivan.NotateXpressSdk namespace, and so is ErrorHandler, because other calls in the same file already reach it as plain ErrorHandler. That means the fully qualified Drarivan.NotateXpressSdk.ErrorHandler.HandleNotateError calls in the AllowPaint getter and setter, the interact-mode setter, and the page UserData methods (UserDataFind, FindFirst, FindNext, Add, Delete) are just noise. Shortening them resolves to the same method, so behaviour does not change. They are probably the result of uneven editing over time. I'll make them all match the short form used elsewhere.

USELESS_PTR is initialised with (System.IntPtr)0. IntPtr.Zero is the idiomatic way to write the same value, and it reads clearly as a null handle. The field is still passed wherever the worker needs a pointer argument that a given event doesn't use, so only its spelling changes.

In the constructor, inside the lock on thisLock, the code runs `new WorkerImports();` and throws the result away, then calls the static WorkerImports.LoadWorkerDllFromResource. Everything the constructor uses on WorkerImports is static, so the instance looks pointless. The one thing I need to check before dropping it is whether WorkerImports has a constructor with side effects, such as a static constructor or instance initialisation that the DLL load depends on. A static constructor would run anyway on the first static member access, so the LoadWorkerDllFromResource call would still trigger it. An instance constructor with side effects would be a different matter, so I'll confirm that one before removing the line. The lock must keep wrapping the resource load and callback registration exactly as before.

In the element-creation path, the worker is asked for NotateTrait.AnnotationType through WrkrGetObjectAttributeLong, and the result lands in a long named temp_parm. It is then cast to int for CreateAnElement. Renaming it to annotationType documents what the value is. The error check on RetVal and the cast stay as they are. The toolbar properties in the companion source file have the same problem: height, width, activated state, large-icons flag and window handle all come back through a local called style. Those get matching descriptive names so the two files stay consistent.

I considered going further, for example renaming USELESS_PARAM or USELESS_PTR, or fixing the toolbar getters that return the out value even when the worker reports an error. Each of those changes either naming conventions or behaviour. This pass is meant to be purely cosmetic, so I'm leaving them out and keeping the change easy to review.

For verification, I want the project to build cleanly, since any unresolved ErrorHandler reference would show up at compile time. Existing tests should pass unchanged. A useful check constructs the control twice in a row, to make sure the worker DLL still loads and callbacks still register without the discarded instance. Another check fires an annotation-added event for an element not yet known to the layer and confirms that CreateAnElement still builds the right subclass from the annotation type. The UserData and AllowPaint paths should still route non-zero return codes to the error handler.